The BillsTools helper behind bills and POS refers to the form that owns it by several different names in its separate partial files. The constructor stores it as myFormAsDataForm, other parts use DForm, and some use NBtDdW6Chwe, whose meaning is unclear. A reader cannot easily tell that these are the same form, and searching for uses of the form misses some of them. I want every part of BillsTools to use one clearly named member for the owning bill form. Behaviour must stay exactly the same.

Right now the constructor assigns the incoming form to myFormAsDataForm. It then uses that name to read TaxRatio when the form is a FrmBill or a POS, and to subscribe to the form's events: BeforeDataSave, FormLoaded, DataRecordLoaded, DataRecordWillBeLoad, and, when the tax method is above zero or cost-price auto-recalculation is on, DataInsertedSuccessfully and DataUpdateSuccessfully. It passes the same form and its AccessLevel into AgentCustomItems and uses the AccessLevel length check to decide whether to build columns. The three SetLastRate handlers write the form's LastRate from AlternateTotal.

The other partial files reach the form through different names. The quantity-check code reads DataDateControl, AccessLevel.MinusOut, RunningCommand and CurrentGuide through NBtDdW6Chwe, and CheckInnerStores casts NBtDdW6Chwe to FrmBill or POS. The agent and price code uses DForm for InShowData, InSetNewRecord, LastRate, BillsTable, AccessLevel.RelatedNum3 and the BeforeDataUpdate, BeforeDataInsert, BeforeDataDelete and ValueChanged events. The rate-conversion routine and its doc comment use NBtDdW6Chwe.LastRate. These all appear to be the same owning form. The problem is readability and how easy the code is to search, not a runtime fault.

I am picking one descriptive name, BillWForm, and using it everywhere. One option is to keep the existing names and add comments saying they are aliases. That leaves three names for one thing, and the next person still has to work out whether NBtDdW6Chwe and DForm really point to the constructor's form. Another option is to keep myFormAsDataForm and rename the others to it. But that name describes a cast rather than a role, and the members used, such as BillsTable, LastRate, TaxRatio and DataDateControl, show that this is specifically the bill-editing form. A single member with a bill-oriented name makes the intent clear.

The other work follows from that. I still need to check where myFormAsDataForm, DForm and NBtDdW6Chwe are declared, and whether any of them is a separate field or a property wrapping another. If DForm or NBtDdW6Chwe is a property that casts or does more than return the stored form, collapsing it into a plain member could change behaviour. I have to confirm it only returns the same object, and that BillWForm's declared type exposes every member now used through it: LastRate, BillsTable, DataDateControl, InShowData, InSetNewRecord, CurrentGuide, RunningCommand, AccessLevel and all the events. Because BillsTools is a public partial class, I also need to search the other partial files and outside callers for the old names, since more files change than the ones I am editing here. Comments that mention NBtDdW6Chwe.LastRate should use the new name too, so the doc text stays accurate.

There is one edge to keep intact. The rate-conversion routine has a local variable called LastRate next to the form's LastRate, and its comment says they are different values. After the rename, the form side must read BillWForm.LastRate so the two stay distinct. The FrmBill-versus-POS branches must keep their order and their casts, so TaxRatio and the 62944 lookup in CheckInnerStores behave as they do now.

Since behaviour is meant to stay the same, the main check is that everything compiles with no leftover references to the old names. Tests should confirm that building BillsTools for a FrmBill picks up its TaxRatio as PendingAmount, and that a POS does the same. They should also confirm that the save, load, insert, update and delete handlers fire on the form passed to the constructor. Finally, LastRate set through the rate handlers should be the value the conversion routine reads back.